Pausing a running program from the toolbar and then pressing Pause again to resume does not continue the same run. Terminal output and live values do not carry over, and a simulated run does not come back as connected. Resuming should go on with the paused run, keeping its output and its live values.

Today connectProp always calls d.com.InitStream() when a com exists, whatever b is. So resuming with b = False still resets the stream, and what the paused run had produced is lost. It also sets d.connected = True only for serialC, so a simulated device (simulateC) does not come back as connected after a resume. Nothing here turns d.livevalues back on either. The fix is to call InitStream only when b is true, which is the same case that clears paused. I will also treat simulateC like serialC for the connected flag, and restore d.livevalues from d.haslivevalues. I keep the reset inside connectProp, tied to b, rather than having callers skip connectProp, because the running flag still has to be set on resume. I still need to check that the pause button's resume path really calls connectProp with b = False.

The test should run a simulated program that sets x to 11, prints "hi ", waits, then prints x. It pauses and resumes with the toolbar button. It should then check that the terminal reads "hi 11" and that the values widget still shows live values, which appear as yellow pixels. Afterwards it stops the server cleanly.